Searching list type values crashes when any value has no text, for example an option with no short text in the current culture. Search should skip such entries and still return the matching ones, in both exact and partial match modes.

The search filters listTypeValues by comparing x.Value.ToLower() with searchText.ToLower(). Exact mode uses equality and partial mode uses Contains. Neither checks for a null Value. Elsewhere, options missing a text for the culture are starting to be paired with a null text instead of throwing. A repository builds KeyValuePair<long, string> with a null DescShort. So null values probably reach this filter more often now, and ToLower on them throws.

I add an x.Value != null guard in both branches. A null value can never match a search string, so dropping it is correct. I keep the lowercase comparison and the untrimmed searchText as the comment says. I don't swap in a culture-aware comparison, because that would change matching behaviour beyond the fix. Tests should cover a list with a null value in exact and partial modes: no exception, and the non-null matches are still returned. Whether searchText itself can be null is a separate matter I still need to check.